IfThenElseNode reports the wrong result when its chosen branch takes more than one tick. When a then/else child runs over ticks and later finishes, the node always reports Success, even if the child failed. On resume it can also mistake the branch's result for the condition's. Parents such as a selector or sequence need the branch's real result to make correct decisions.

Right now, when Evaluate is resumed with a finished state and ctx.activeCondition is not m_if, the node returns NodeStatus.Success without looking at that state. The end of the method does the same when a branch completes in the same tick. So a failing m_then or m_else is reported as a success. There is a second fault: when a branch first returns Running, ctx.activeCondition is not pointed at that branch. That means the resume logic can't reliably tell a finishing branch from a finishing condition.

My fix is to record m_then or m_else as the active child at the moment it goes Running. Then both the resume path and the end of the method can return the branch's own state instead of a hard-coded Success. I'm pairing this with the RepeaterNode resume fix. A test should build a tree in which a CounterNode(1) runs over ticks inside both a repeater and the then branch of an IfThenElseNode. It should check that the tree reaches "done" without firing "else".